The comment above the AddHeadingParagraph calls in the FORM A header claims the last argument sets a wrap width derived from A4. That is untrue: the helper only centres text and ignores that argument. The comment misleads anyone adjusting the header layout, so it needs to say what actually happens.

The FORM A header is built with AddCenteredText for "PART A" and "FORM A", then AddHeadingParagraph for the regulation title, the "[See regulation 3(2)]" reference and the application title. Each AddHeadingParagraph call passes PageSize.A4.Width times 0.75f or 0.1f. The comment above these calls says the factor sets a width that makes the long titles wrap into a centred block and gives the short reference a narrow one. AddHeadingParagraph does not do that. It centres the paragraph and never uses its last parameter, so the comment describes behaviour that does not exist.

I am changing only the comment, to say that the helper centres the text and its last argument is unused. I am not changing the helper so that it honours the width, because that would change the rendered layout of this form and probably others. Removing the parameter would also touch every caller. Both are separate decisions from fixing a wrong comment. Since only a comment changes, there is no behaviour for a test to pin down.